The scene builder no longer matches the game in several places, so the job tests cannot exercise real behaviour. In night mode, only some objects are recoloured. The camera background in other scenes such as the splash screen, DotJourney and gameplay stays white. The rate popup's blur needs the same layered structure and recolouring as the game. The world select has no fifth page with an in-place rate card.

The Match22 demo tutorial's text and starting discs do not fit each other. The purchase thank-you screen shows a plain "Thank you!" instead of the pro text and crown used on the donate screen. All of these should match the game.

Today `Camera()` creates a "Main Camera" with a white `backgroundColor` and nothing else, so nothing changes the background when night mode is on. The colour-switching behaviour lives in `Flux`, which is only attached to the blur prefab. I want every scene's background to follow night mode, so I'll add `Flux` to the camera inside `Camera()`. Every scene builds its camera through that helper, so this one place covers the splash, DotJourney and gameplay scenes at once. The blur prefab currently puts its `SpriteRenderer`, scale and `Flux` on the root. I'll move them onto a child art object named "Blur" under the prefab root. When `RateUs` instantiates it, the tinted sprite then sits at "Blur(Clone)/Blur", probably matching how the game nests it.

The two rate popups share a loop with a `withBlur` flag, but they have really become different things. "RatePopup" keeps the tag, the `PopupManager`, and `RateUs` with `generateBlur` on. "RateLevelSelectPopup" becomes a static card: a "RateCard" sprite, one line of text, and a "Rate" button. A flag can't express that well, so I'll write two separate `Prefab` calls. In the remaining `RateUs` setup I'll drop the `text2Pos2`, `surePos2` and `noPos2` values. They probably only mattered for the no-blur variant, but it's worth checking that `RateUs` doesn't read them when `generateBlur` is true.

The world select goes from four cards to five. `numOfCards` becomes 5, and the page counter gets five dots. Their start offset moves from -0.9 to -1.2, which keeps the 0.6 spacing centred, running from -1.2 to 1.2. The fifth page is probably where the level-select rate card appears. I need to confirm that the world scene places it there rather than assuming it.

For the Match22 tutorial, the text will say "Tap the left disc twice". The left disc's `pieColor` changes from 0,1,2,3 to 0,3,2,1, so that two turns actually solve it, while the right disc stays as it is. The donate and thank-you screens should share the pro text and crown. I'll pull `ProTextSetter` and `PremiumColorSetter` out into a small helper and call it from both. "OpenMainMenu" stays a separate call in each scene, so the donate screen still has its back button after the extraction.

Tests should pin down each of these. After a night-mode switch:
- the blur child's colour has green 0.26666668;
- the camera background has red 0.26666668 in DotJourney, in gameplay, and on the splash after a reset.

The reset case needs `PastSplash` to be reachable from the test class, so I'll make it protected.

On the world select, the tests should:
- swipe to the fifth page and check the camera x and the fifth dot's colour;
- tap "Rate" and check both the OpenURL print and `RateStatus` being 1;
- swipe back before continuing.

For the Match22 demo, the disc must be unsolved before the two taps and solved after. After a purchase, the thank-you scene must show "Thank you for your support" and the crown in its premium colour.